When this form resets the purchase-plan link record and the assortment-group record, it clears the year field Rok with a literal explicitly cast to Decimal. That cast ties the form to one numeric type for a value that is only ever a whole-number year. The reset should still set Rok to zero, but without depending on the field's exact numeric type, so it keeps working if that type changes.

In three places the form clears its records when nothing matches. It calls ResetIdentity, assigns (Decimal)0 to Rok on tablePlan_ZakupowLink6 or tableGrupaASortCechyPlanu, and blanks the related string keys: SY_GR_asortymentu_Z, SyMat and WYDZIAL.K_Kod_ze_slownika. The explicit Decimal cast is the only thing in these blocks that assumes Rok's type. A year never has a fraction, and the other files that change alongside this one probably move Rok to an integer type. If they do, a Decimal value has no implicit conversion to int, so these assignments would stop compiling.

I'll assign the plain literal 0 in all three spots. That compiles whether Rok is Decimal or an integer type, because C# converts an int literal to Decimal implicitly. The reset behaviour stays the same, and I don't need to guess the final type here. A cast to int instead would just move the coupling rather than remove it. I still need to search the rest of the form for other Decimal casts, decimal arithmetic or comparisons on Rok, because those would break if its type changes. A test should check that both reset paths leave Rok at zero and the string keys empty.